In the routine that loads the pager settings, the local data reader variable is named SqlDataReader, which is the same as its type. That makes the code confusing to read: the declaration, the HasRows and Read calls, the column lookups and the cleanup in finally all look like static uses of the class. The variable should get a short, distinct name. How the settings load and how the buttons behave must not change.

Right now the method declares a local of type SqlDataReader that is also called SqlDataReader. It assigns it from cmd.ExecuteReader(), checks HasRows, loops with Read() to set ValTedadPager and ValStartPager from the txtTedadPager and txtPagerStartNumber columns, and closes it in finally if it is not null. C# accepts this because the compiler picks the local over the type name in member access. A reader still can't tell at a glance whether SqlDataReader.Read() is an instance call or a static one. The clash also gets in the way of any later edit that needs the type name inside this scope. I'm going to rename it to rdr, a common short name for a reader. I'm not reworking the cleanup into using blocks, and I'm not changing the order in which finally closes the connection and the reader. That would change structure in what should be a purely cosmetic edit, and it belongs in its own change.

Every use of the variable is inside this one method: the declaration, the assignment, HasRows, Read, the two indexer lookups, and the null check and Close in finally. All of them have to move to the new name together, or the build breaks. Nothing outside the method refers to this local, so no other file is affected. The query, the @SaleMali parameter and the logic that enables buttons based on the count all stay as they are. No new test is needed beyond a build and a quick check that the buttons still enable from the settings row as before.